Every lookup of a building type, dino or generic resource has to spell out the full generic form, such as ResourceList<BuildingType, BuildingTypes>.ByName(...). This is noisy and easy to get wrong. Callers should be able to write BuildingTypes.ByName and BuildingTypes.List directly, and likewise Dinos and GenericResources.

In BuildingSite, both Start and the spawn path resolve the site's BuildingType string by calling ResourceList<BuildingType, BuildingTypes>.ByName. The same two-argument generic form shows up in the tutorial scripts and in Game. There it appears for ByName and for List, across building types, dinos and generic resources. The second type argument only names the concrete list, so every caller restates something the concrete type already implies.

I want the concrete lists to expose ByName and List themselves, probably by having BuildingTypes, Dinos and GenericResources derive from the generic base so the static members come through. That is better than adding a separate helper per type. Call sites then become BuildingTypes.ByName, with no change in what they do. The same string is resolved and passed to BuildButton.Setup and GetBuildingOfType. I still need to look at how the static storage is keyed, so that each derived list keeps its own data. I also need to confirm that an unknown name fails the same way it did before. A test should check that BuildingTypes.ByName returns the same object the old generic call did, and that List matches.